This risk-control view model still drives workspace tabs and actions through old member names, so it no longer lines up with the rest of the risk-control code. Closing one tab, closing others or closing all should change the tab that is actually selected in the workspace strip. The delete flow, the tree-menu open action and the verify-failure check should each call the routine that now does that job. It matters because tab selection and these actions otherwise drift from what the user sees, or do not work at all.

Today the remove-tab logic reads and writes RiskControlViewModel.Instence.CurrentModel. If the closed tab is current, it finds its index in WorkSpaceItemsSource, clamps it with Math.Min against Count - 1 and makes that neighbour current. Closing others or closing everything sets CurrentModel to WorkSpaceItemsSource.LastOrDefault(), which is null once the list is empty. The tree-view handler QueryHistoryEntryInfoByPolling forwards to PollingPassCustomsDateByTreeViewItem. The delayed action that sleeps 80 ms calls CheckFurther(). The verify path calls VerifyCheckUnSuccess(b) and reloads the list whenever the result has a value.

The cause is that the workspace's selected page now lives in a new SelectedWorkSpaceItem property on RiskControlViewModel, which raises its own change notification. Writing CurrentModel therefore probably no longer moves the visible tab. Around this file, entity members are being renamed as well (IsChecked to Selected, GetDataKey to GetPrimaryKeyValue, GetDataKeyName to GetPrimaryKeyName). So this file has to be brought in step with those names and not keep a private set of its own.

I could keep CurrentModel and mirror it into the new property, but that leaves two sources of truth for one selection and invites them to disagree. I switch every read and write of the selection in this file to SelectedWorkSpaceItem instead. That covers the equality check against the tab being closed, the neighbour pick after the clamp, and both LastOrDefault assignments. The helper calls move to the routines that now carry those jobs. The tree handler calls OpenMenuItem(b), the delayed step calls a parameterless DeleteData(), and the verify step calls GlXmht(b). GlXmht is an unclear name, and I still need to look at what it does and make sure it returns the nullable result the reload check relies on. The parameterless DeleteData on this view model also needs a look. It is not the same as the new keyed DeleteData(tabName, key, keyValues) in the data layer, and I have to confirm it reaches the selected records.

The edge cases sit in the tab logic. Closing the current tab when it is last must fall back to the previous one, as the comment's A/B/C example describes. Closing a tab that is not current must leave the selection alone. Closing all tabs flagged deleted leaves an empty list and a null selection, so bindings to SelectedWorkSpaceItem must tolerate null. The lock on snycObject stays around the compare-and-reassign. The comments that still mention CurrentModel will read stale and need a look.

Tests should pin several cases. Closing the selected middle tab selects the item at the same index. Closing the selected last tab selects the new last one. Closing a tab that is not selected keeps the selection. Closing others, or closing all, selects the last remaining item or null. The verify path reloads for any non-null answer and skips the reload only on null.